Timestamps whose timezone offset has non-zero minutes are converted wrongly. A "-0530" offset shifts the time by 5.3 hours instead of 5 hours 30 minutes, so the guide times for channels in such zones come out off by a few minutes. Offsets should be applied as hours and minutes.

Right now the parser turns the offset string into an integer such as 530 or 100 and calls AddHours with tz / 100d. For whole-hour offsets like +0100 that is correct, but for 0530 it adds 5.3 hours, which is 5 hours 18 minutes. Its own comment admits this. The cause is treating hhmm as a decimal number of hours. The fix is to split the value with integer division and modulo: tz / 100 gives the hours and tz % 100 gives the minutes. The total in minutes is then passed to AddMinutes. This avoids floating point and keeps the arithmetic exact.

The "+" branch needs the same treatment with the sign negated, so a positive offset is still subtracted to reach UTC. The "-" branch still adds the offset. A test should cover "-0530", "+0530" and "+0100", plus "+0545" to check the minute part, and confirm whole-hour results are unchanged.